The client code that renders item content into HTML and builds search conditions branches on pattern type IDs written as bare numbers: 1, 2, 3 and so on up to 20, plus 16 for the item index condition. Nothing in the code says what each number means except scattered comments, and those comments do not always agree with the shared definitions. Other client files do the same thing with pattern and page types. I want these places to name the pattern types they handle, using the shared definitions, so the code is readable and harder to get wrong. Rendering and search results must not change.

Right now the rendering method reads each pattern's value from the item through reflection. It takes the property "v" plus the index from idmap on dciShow's type, reads it from dci, formats it, and substitutes it into htmlContent with S.HtmlR. Which formatting path runs depends on a switch over pat.pTypeId. The case labels are bare integers: 1, 2, 17, 3, 4, 5, 6, 7, 10, 11, 12, 15, 13, 16, 18, 19 and 20. Earlier in the same file, the search condition for the item ID is built with pTypeId = 16. The only hints about what the numbers mean are short comments such as "//bool", "//int" and "//status".

Those comments are part of the problem. Once I put the shared names next to them, some of them don't match. Case 2 is commented "int" and shown as a status name, but its shared name is MultiSelect. Case 13 is commented "status" and is named MultiSelectWord. Case 15 reads a cUser but is named SystemStatus. Case 12 is NamePlus. A reader who trusts the comments gets the wrong picture, and nothing ties these numbers to the pattern type table the rest of the system uses. The other client files in this effort (the search page, the table template builder, HTMLPageControl) have the same bare literals, so I'm doing all of them together.

My plan is to import CyvaVel.WcfCommon.Entities and replace every literal with the matching ConstValue.PatternType member. That means 16 becomes Index in both the switch and the SearchCondition, 1 becomes CheckBox, 17 Tag, 18 Inherit, 19 MultiUser, 20 MultiStatus, and so on. I'm keeping the old comments for now and not renaming anything, because this pass is meant to change no behaviour. I considered redoing the reflection dispatch as a lookup table of formatters, but that would be a real refactor hidden inside a cleanup, so it stays out of scope.

Two details matter for correctness. First, switch case labels require compile-time constants. The PatternType members therefore have to be const fields, not static readonly or properties; I still need to check that in the shared entities. Second, each constant must hold exactly the number it replaces. If any value is off, that case silently moves to a different type and rendering breaks for it. If two members shared a value, the compiler would reject the duplicate case, which is a welcome safety net. The type of pTypeId also needs to match the constants so the switch still compiles without casts. In the search page the code uses inp.d.pTypeId.Value, so that property is nullable there; the pattern object here probably exposes a plain int, but I'll confirm.

The numbers that don't go through a switch are worth a look as well. The SearchCondition's operation = 1 is an operation code, not a pattern type, so it stays a literal. In the other files, the pageType == 11 comparison switches to ConstValue.PageType.CommonRequire, which is a separate enum-like group, and I need to make sure I don't mix up the groups. Any remaining numeric pattern or page type checks in files I haven't touched yet should get the same treatment so the codebase doesn't end up half converted.

For testing, the rendered HTML for an item containing every pattern type should be byte-for-byte the same before and after: checkbox, status, tag, number, decimal, text, date, HTML, attachment list, picture, user, SystemStatus user, MultiSelectWord status, index, inherited item, multi-user and multi-status. The item search should still send a condition with pTypeId 16 and operation 1. A small assertion that each PatternType constant equals its expected number would lock the mapping in place.